Calling clone() on a ColorSpaceDensityType returns a wrapper that does not own the new native copy. Disposing or finalizing that wrapper leaves the copy allocated, so every clone leaks native memory. Clones should own their copy and release it when the wrapper is disposed.

Right now ColorSpaceDensityType.clone() calls CxFModulePINVOKE.ColorSpaceDensityType_clone. It turns a zero pointer into null and otherwise wraps the result with cMemoryOwn set to false. The summary comment even says the wrapper never frees the copy. The native clone is a fresh allocation that nothing else holds, so a non-owning wrapper means nothing ever frees it. The fix is to pass true as the ownership flag, so the wrapper's dispose path deletes the copy. I also need to update the doc comment. The null-on-zero behaviour stays exactly as it is.

Keeping clone non-owning and making callers free the copy by hand would push native lifetime onto C# code, which has no clean way to do it. The same false flag sits in the other colour-space clone() overrides (NCS, YIQ, RGB, HSL, CMYK and others, plus ColorSpaceSpecificationEmissiveType), so I am changing them together. The risk is a double free, which would happen if the native clone ever returned a shared pointer rather than a new copy. That needs a check. A test should clone an object, dispose both the clone and the source, and confirm that the source stays usable after the clone is disposed.